Several SolidWorks host interface types that the add-in refers to (MathUtility, ModelDoc2, CommandManager, UserProgressBar) have no declaration in the sldworks interop namespace, so code using them cannot compile. They need declaring, in the same COM-import style as the existing interfaces.

The sldworks namespace already declares interfaces in the embedded-interop style, with Guid, CompilerGenerated, TypeIdentifier and ComImport attributes and DispId-tagged members such as GetDocuments. The four host types are missing. Nothing here calls members on them; they are probably only passed around as opaque references. So I will declare them as empty interfaces rather than writing out member lists that I cannot check.

The host's own IIDs for these interfaces are not available in this project, so I will generate new Guids. I will add a comment saying so, because type equivalence and QueryInterface against the real host objects would then fail. The Guids need revisiting before any cast or member call is relied on.

The motion study types get the same treatment, except MotionStudy, which should reuse IMotionStudy's Guid since it is the same interface.

A test should check that each property has exactly one DispId and that ConnectToSW comes before DisconnectFromSW. The empty interfaces add no properties, so they must leave that test passing.